The internal class that wraps a client connection to a store server is called `hdstato`. That name says nothing about what the class does. Its call sites across the status UI, backup dialogs and tests are hard to read and to search. The class should get a descriptive name, and every use should keep working as it does now.

`hdstato` implements `IHdStoreCallback` and `IDisposable`. It holds an `IHdStoreContract` channel and is built from a server, a port, an admin flag, a user type and login info. In this file it is used twice inside `using` blocks. `hdstatb` uses it to connect with `HdUserType.Info` and the caller's login info. The validation path builds a connection from the `hdstatn` host and port and blocks on `hdstatq(...).Result`. The name hides the role, so I am renaming the class to `HdStoreClient`. It is the one type every call site depends on. A local alias or wrapper would leave the opaque name in place everywhere else.

The rename is purely mechanical. The constructor arguments, the `using` disposal and the method calls stay exactly as they are. Every reference has to change together, or the build fails: the class declaration and constructor, the status panels, the backup task dialog, the removal path in `hdstatah`, and the migration and removal tests. The method names themselves (`hdstatd`, `hdstati`, `hdstatj`, etc.) are out of scope for now. No new test is needed. The existing tests that construct the client against a local server should simply compile and pass unchanged.